Saving a new Configuration through the generated data access code does not give the caller the ID that the database assigns. After an insert, the in-memory Configuration still holds its old, unset ID. Later saves or related records that depend on that ID then misbehave. The save should return the assigned ID to the caller.

The save routine calls gsp_Configuration_Save and passes @Configuration_ID as a plain input parameter. @Transaction_ID in the same command is already declared InputOutput through the four-argument CDataCommon.CreateParameter overload. So the pattern for reading a value back from the procedure already exists in this method, and @Configuration_ID simply does not use it. The procedure probably sets @Configuration_ID to the new identity on insert, but with input-only direction ADO.NET throws that value away.

I'll pass ParameterDirection.InputOutput for @Configuration_ID, the same way @Transaction_ID is passed. I prefer this to having the procedure select the ID as a result set, because it keeps the stored procedure contract and the generated code consistent. I still need to check that the code after ExecuteNonQuery reads the parameter value back into Configuration.ConfigurationID, as it probably does for TransactionID. Updates should be unaffected, since the existing ID passes through unchanged. A test should save a new Configuration and assert that its ConfigurationID becomes the database-assigned value, and that an update keeps the same ID.